The map view code uses vague local names that hide what each value holds. In several places a record fetched from the data manager is called `vo2`: once it is a teleport-point record, and in two other places it is an NPC record. In the path comparison helper, the result is tracked in a variable called `flag`. Readers have to trace each lookup to work out what the variable means. Please give these locals names that say what they hold, so the map code is easier to read and review. Nothing the player sees or how the map behaves should change.

Right now the map view resolves display names in three spots. For a teleport marker it calls `GetDataById<SysTransPosVo>` with the element id and writes its `name` into the "name" label. For an NPC marker on the map it calls `GetNpcVoById` and sets the label text and colour. For an NPC list row it does the same lookup and appends the `function_name` in yellow NGUI markup when that field is non-empty. In all three places the fetched record is stored in `vo2`. That name only tells you it is the second value object next to the `vo` parameter, and it does not mean the same type in every method.

The helper `isSamePath` returns a boolean held in `flag`. The variable starts true and is set to false in three cases. The first case is equal-length paths that differ at any index in x or y. The second case is in a branch whose condition I don't need to touch: there the new list is compared against the tail of `lastPath`, using the index `lastPath.Count - (list.Count - 1 - i) - 1`, and any mismatch sets it false. The third case is every other length relationship. The name `flag` tells you nothing about what true means.

The fix is purely local renaming. The teleport record becomes `transPosVo`. The two NPC records become `npcVo`, which matches what `GetNpcVoById` returns. The boolean becomes `isSame`, which reads naturally next to the method name and its return. I am keeping the structure the same. I am not folding the lookups into a shared helper or rewriting `isSamePath` with early returns, although both are tempting. Those would change control flow or extract code, and this task is about readability with zero behavioural risk. A rename keeps the comparisons, the tail-index arithmetic and the `break` points exactly as they are.

The edge cases all concern not changing anything by accident. The list row's `go.name = vo.id.ToString()` has to stay numeric, because `onNpcClick` parses it back. The markup string `"[ffeb04](" ... ")[-]"` and the `string.IsNullOrEmpty` check must be preserved character for character. Every reference to the old names inside each method needs updating, including the `function_name` uses in the ternary, or the code won't compile. The renames are scoped to locals, so no other file should need changes. The `vo` parameters keep their names.

No new behaviour needs a test here. If there is any coverage of `isSamePath`, it should already confirm three things: identical paths return true, a single differing point returns false, and mismatched lengths outside the tail-match branch return false. Those expectations should pass unchanged. A quick visual check that teleport names, NPC names and the yellow function suffix still render is enough otherwise.